When a question fails to grade because of an error, the exam is still finished and recorded with a lower score, as if that question were simply answered wrong. A grading failure should leave the exam unfinished, record no score, and show the error.

Right now the grading loop adds rows up front, then fills and grades each question inside a try. A bare catch marks the row NO and leaves it out of resultCount. After the loop, _Ei.FinishExam(resultCount) runs regardless. So one exception while grading, which is a fault on our side and not the candidate's, silently lowers the recorded score. FinishExam also runs before the best-score query, so that query sees the bad result.

I still want every row to show a result, so rethrowing inside the catch is out: it would leave later rows empty. Instead I capture the exception, keep marking the row NO, finish the loop, and throw before FinishExam. The enclosing handler should then show the message, and I need to confirm that it does. If several rows fail, only the last error is kept, which is enough to report. A test should check that a grading exception means FinishExam is never called and all rows still get a value.